The exporter writes broken or misleading output in several places. A failed 7-Zip run still reports success. Omni lights come out as directional. Camera clip distances are inverted. Animations get far too few samples. A second instance of a mesh lists no surfaces. Hidden nodes leak into the file as pivots. Skin export drops face 0 and pairs each face with the wrong material. A node with both u and v offsets animated crashes the export. Blend materials never bake. An error partway through can leave main.xml open or node names prefixed. Exports should fail loudly and produce correct files.

I'm going through the exporter's known defects together because each one yields a wrong file or a broken export. The worst is archiving. After starting 7-Zip, the code waits for it and then calls cleanupFolder without looking at ExitCode, so a run that could not write the archive still counts as a successful export. I'll throw when the exit code is non-zero, with a message that names 7-Zip and the code. exportMesh already deletes the temp folder on an exception, so I don't need a second cleanup path. The main.xml writer has the same weakness: if anything throws before it is closed, the handle stays open while exportMesh tries to delete the folder. A `using` declaration closes it on every path.

Several faults are plain inverted logic. The skin condition requires isExportInvisible and also that the node is visible, so with the setting off no skins are written at all. The intent is to write visible nodes always and hidden ones only when invisible export is on, which is an `||`. The camera writes the fixed 0.1 and 10000 exactly when clipping is manual; that ternary needs flipping. Omni lights are labelled "directional" when they are point lights. The sampling step is the clip length divided by the frame rate, which gives roughly frameRate samples regardless of duration. One frame, 1 / frameRate, is what's wanted. A zero-length clip still writes nothing, because the loop condition is unchanged.

In the blend material branch, the Blend test sits nested inside an outer branch that probably only handles Standard materials, so it can never be true. I'll lift it to an else-if at the same level as that outer test. For animations, mAnimations.Add throws when a node already has an entry, for example when both u and v map offsets are animated. I'll add only when the key is missing. The first chunk stays, and the samples would be identical anyway.

Hidden nodes with invisible export off currently become "pivot" nodes, which still puts them in the hierarchy. Returning null matches how writeObject already treats unsupported nodes, and the summary comment should say so. Callers need to handle that null for this case too, which I should confirm. For instanced meshes, the first occurrence builds its surfaces into mInstances, but a later instance leaves surfacesContent empty. An else branch should list the stored surfaces through surfaceIndexInDictionary, in the same format the first instance uses.

The skin writer's face loop starts at 1 and reads getFaceMatID(i - 1). That drops face 0 and shifts every material by one face, so I'll iterate from 0 and use the face's own id. That code can still throw. The index prefixes added to object names before the loop are only stripped afterwards, so an exception leaves renamed objects in the scene. I'll wrap the body in try and move the renaming back into a finally. The vertex-list lookup inside that loop still needs a separate look.

For tests, I want an end-to-end case where a directory already occupies the archive path, so 7-Zip must fail. The exit code should be 1, the output should contain "ERROR: Export failed: 7-Zip failed", and tempDir should be gone afterwards. The existing car export should assert nearclip "0.1" without manual clipping and class "point" for the lamp. For the skin, instance and hidden-node cases I need an in-process export helper that can set node properties the FBX library does not report.